When several game sessions run one after another in the same test process, the previous session leaks into the next one. Its disconnect can send the game back to login and reconnect, its queued replies reach the new game, and its message subscribers answer the new session with stale settings. Tearing a session down must leave nothing behind, so that multi-player social tests can run in sequence.

Today GameSession.Dispose closes the NetworkHelper, resets the network and only then calls Engine.Reset. Because the game is still alive when the connection ends, a disconnect notice can reach it, send it back to login and make it connect again. The closed connection's receive thread also reports its socket error later, on a pool thread. Replies still queued in MessageMgr, which is one per process, are delivered to whichever game runs next. On top of that, objects such as the game states never unsubscribe from KMessageManager, so they would answer the next session's messages with this session's settings.

So I reset the Engine first. Then I close the helper, sleep 300 ms so the late socket error can land, and close it again. After that I drain MessageMgr with GetAllMessage, mark peerType Disconnected and reset the network. Last, I clear KMessageManager's private static s_mapMsg through reflection, because I see no public way to clear it. A test should run two sessions in sequence and check that the second is free of stray logins and replies from the first.